Picking up a magnet or shield during a run counts toward the matching achievement, but not toward the daily tasks for collecting magnets and shields. Those tasks never progress and can never be completed. Each pickup should also advance today's matching daily task, when that task is one of today's.

In Runner's trigger handling, the Magnet branch and the Protection branch each destroy the item, apply the effect, and then bump the matching AchievementsAttribute (ACH_COLLECT_MAGNETIC or ACH_COLLECT_SHIELD) and save it. No daily task is touched. So DT_COLLECT_MAGNET and DT_COLLECT_SHIELD stay at zero however many items the player picks up. I'll do the same thing right after the achievement update: look up the task through DailyTaskConfig.GetDailyTask, increment currentCount, and call SaveAttribute. Unlike achievements, only a few daily tasks are drawn each day. GetDailyTask probably returns null for a task that wasn't drawn, so I guard with a null check and don't increment in that case.

The test should seed the day's drawn task ids in PlayerPrefs so that both tasks are in the draw, then reload the daily tasks. Next it touches one magnet and one shield. Finally it asserts that each task's currentCount is exactly 1, which shows each pickup is counted once and goes to the right task.